The shop tests and the promotion tests each carry their own private helper that runs an action and collects what the game writes to the Unity log. The two copies do the same thing and can drift apart. There should be one log-capturing helper that both test classes share, so that future fixes to how test logs are captured happen in one place.

ShopTests has a private static Logged(Action) helper. It subscribes a callback to Application.logMessageReceived, runs the action inside try/finally, unsubscribes, and returns the collected message texts. PromotionTests already has a private static Log(Action) that, judging from its opening lines, builds the same list with the same LogCallback. Two copies of that subscribe/unsubscribe pattern is needless duplication. I'll keep the PromotionTests version, because it already exists under the shorter name, and make it internal so ShopTests can call it. I'll also move the "What the game logs while it does that." comment over to it. I'm not moving it into a new shared utility class, because one helper used by two test classes doesn't justify that yet.

In ShopTests, two call sites need updating. The first is the Myket gem-pack purchase lambda. The second passes popUp.YesButton as a method group, which still converts to Action, so it works with PromotionTests.Log unchanged. Then Logged can go. I should still check whether the List and Action usings in ShopTests are used elsewhere before dropping them, so I'll keep them for now. Behaviour must stay identical. The existing assertions on "Myket: purchase of … not paid" messages are what show the shared helper still captures log output.